Several methods in the CDS service client store the result of `EndpointResponse()` in a local named `CDSGetEndpointResponse`. That is also the name of the payload type, so every `.Status` or `.Content` access looks like a reference to the type, not to a variable. This makes the listing code harder to read and review. It is also inconsistent with `GetUsage`, which already calls the same value `endpointResponse`. I want these locals named for what they hold, a wrapped endpoint response, and named the same way as elsewhere in the service. Behaviour must stay exactly the same.

Each affected method first awaits `EndpointResponse()` and switches on the result's `Status`. On `RequestStatus.Success` it reads `Content`, takes `metadataUrl` as the base URI and builds the request. In the default branch it returns a new `CDSResponse<...>` carrying that same status. The first method, which checks `id`, does this differently. It creates `returnValue` up front from the endpoint status, so a failed lookup returns that status with no content. `ListNodes`, `ListTrash` and the method that checks `id` and `owner` and returns `CDSListPropertiesResponse` all use the switch-with-default form.

The problem is only the name. The local is called `CDSGetEndpointResponse`, the same as the type. C# accepts this because it resolves member access on the local, but a reader has to stop each time to work out whether `CDSGetEndpointResponse.Status` is static or instance access. The name is also wrong about what the value is. It is a `CDSResponse<CDSGetEndpointResponse>`, the status-plus-content wrapper, not the endpoint payload; the payload is the thing pulled out into `content`. `GetUsage` in the other part of the service already names this value `endpointResponse` and the payload `endpoint`. I am using `endpointResponse` here so the whole client reads the same way. In the same pass I am renaming `GetUsage`'s misleading `quota` local to `usage`. That makes the comment explaining the mismatch unnecessary, so I am dropping it.

I considered going further and unifying the two control-flow styles in this file, the early `returnValue` versus returning from the switch, or rewriting the switches as the if/else that `GetUsage` uses. Both would change structure and could change behaviour in edge cases. That would turn a rename into a refactor that needs real review, so I am keeping the control flow as it is.

The edge cases are all about scope. Each method declares its own local, so renaming in one cannot affect another. Inside each method, every use has to change: the `switch` expression, the `Content` read, and the default-branch status or the `returnValue` initialiser. Any reference I miss would not compile, because it would then bind to the type, and fail with a confusing compile error. I still need to check that no method already has an `endpointResponse` or similar local that would clash. The compiler would reject a duplicate declaration anyway. The comment above `returnValue` stays accurate and needs no change.

Nothing else has to change, since these are private locals and no signatures move. Existing tests should keep passing as they are. The useful thing to pin down is that a non-success endpoint status is passed through unchanged with no content, and that the success path still builds its request from `metadataUrl`. That confirms the renamed reads still point at the right value.